Two menu bugs need fixing. First, confirming the buy popup also runs its cancel action, so both the confirm and the cancel callbacks fire. Confirm should run only the confirm action and close the popup. Escape on the popup should still run only the cancel action. Second, a language whose resourceId is left blank ("") in the localization settings does not fall back to the main language resource the way a missing (null) one does. A blank entry should read the main resource. Both fixes need regression tests so the behaviour stays put.

In MenuController, BuyPopupConfirm calls buyConfirmAction and then BuyPopupBack to close the popup. BuyPopupBack is also the Escape path, and it probably runs buyPopupCancel before hiding the popup, so a confirm fires both callbacks. In LocalizationManager.GetResourceForLanguage, the code returns resName whenever it is not null. A blank string therefore counts as a real resource name, and only null reaches the "main" fallback.

For the popup, the smallest fix is to set buyPopupCancel to null inside BuyPopupConfirm before it calls BuyPopupBack. The closing steps stay in one place, and only the confirm path skips the cancel. I could write a separate close routine for confirm, but that would copy the teardown and let the two paths drift. The money popup has a related weakness. It builds backAction by adding onCancel and BuyMoneyPopupBack into one delegate, and BuyMoneyPopupBack then calls whatever is left. I'll keep that cancel in its own field and make backAction just BuyMoneyPopupBack, so which callback runs is explicit. For localization, I'll change the test from != null to !string.IsNullOrEmpty, so null and blank behave the same, and update the comment to match.

The popup test should use the real confirm tap and the real Escape key. I'll add static counters for confirms and cancels. After Returning, it presses Escape once to clear the menu state, then opens the popup and taps MenuController.BuyPopupConfirm. It checks the counts are (1, 0) and that popupBuy is inactive. Then it reopens the popup, presses Escape, and expects (1, 1). The second half makes sure the fix did not break cancel for later popups, since buyPopupCancel is reset on each show.

The localization test needs its own resources folder, so the shipped settings stay untouched. I'll copy everything under the build's Resources directory into a fresh data path. In LocalizationSettings.json, I'll replace "resourceId": "en" with an empty resourceId. I'll also provide langres-main.json as a copy of the English file, so falling back to main gives known text. UNITY_RESOURCES_PATH points at that folder during the run and is cleared in a finally block. The assertion is that Translations.Get("button_back") returns "BACK". That only works if the blank entry really resolved to the main resource.